The UI test helpers are not reliable for the new main-tab tests. A form can pick up saved user settings left over from an earlier test or run. Answering a folder-browser dialog depends on an internal tree method that may not exist or may not behave as wanted. Tests also have no way to fire a control's protected events, such as a double-click. Every test should start from default settings, choose folders dependably, and be able to trigger those events.

Today NewForm sets the current directory to the base directory and resets the reply queue, then builds a Form1. It never touches My.MySettings, so any value an earlier test saved carries into the next form. That makes the new main-tab tests depend on the order they run in. Calling My.MySettings.Default.Reset() before the form is constructed makes every form load from defaults. It has to come before Form1 is built, because the form probably reads its settings while loading. For folder dialogs, Enter currently finds the TreeView and calls its non-public SetSelectedPath through reflection. That depends on a private tree method, and when the lookup fails GetMethod returns Nothing and the Invoke throws.

What actually decides the result is the dialog's SelectedPath. So I plan to read the dialog form's private "owner" field, cast it to FolderBrowserDialog, set SelectedPath to the text, and clear tree.SelectedNode so that no other node overrides the path. This still relies on a private field name, so it needs checking on the framework the tests use. Separately, a Raise helper invokes a protected On* method that takes a single EventArgs, so tests can double-click list items and the like. The tests should pin down that a folder picked through the dialog arrives at the caller unchanged, and that settings changed in one test do not show up in the next.